On the desktop build, data access by symbolic path does nothing. A value constructed from a path never resolves: it always reports itself invalid, hands back no reference, refuses every write and never reports a change. Its path and name getters can also read past the end of the stored path. Tools and tests running on the desktop therefore cannot read or write PLC variables by name. The goal is for a path to resolve against the PLC variables the desktop runtime declares, so a value can be read, written and watched for changes as on the target. Unknown paths and mismatched types must still be refused cleanly.

Right now every desktop member of DataAccessValue is a stub. Init is empty. IsValid, IsChanged, SetValue, SetValueRef and GetValueRef all return false, and both GetValueReference overloads return null, with a type code of 0. GetValue only returns the m_value field and never reads any variable. The constructor has a separate bug: it encodes the access path with Encoding.UTF8.GetBytes, which adds no terminator, yet the comment there says the AccessPath and Name getters read up to a zero byte. So those getters can run past the buffer. Init is about to rely on Name, so I fix that first by encoding the path with a trailing "\0".

The desktop now has a set of declared PLC variables in Pcos.PlcVariables. There are two roots, global and program/task. Each is a struct laid out in zeroed unmanaged memory that does not move. That gives me a stable address and a Type for any variable, so the value only needs to hold a byte* m_address and a Type m_type. In Init, a value without a parent names a root by its type's full name, which goes to FindRoot. A child continues from its parent's address and type through the Find overload that takes a starting pointer. When the parent is unresolved, its address is null, and that Find returns false on null data, so the child stays invalid without any extra checks from me.

Once m_address is known, the rest follows from it. IsValid means the address is non-null. GetValueReference returns the address, and the typeCode overload asks TypeInfo for the type code of m_type's handle. SetValueRef and GetValueRef require m_type to equal the passed valueType, then copy TypeInfo.GetSize bytes with Buffer.MemoryCopy. I could have kept a cached m_value and marshalled into it with Marshal.PtrToStructure, but marshalling may reshape some layouts, and these IEC structs with explicit layouts and fixed sizes should be copied byte for byte. So GetValue boxes straight from the address with RuntimeHelpers.Box and stores the result in m_value. SetValue has no compile-time T, so it calls Unsafe.Write<T> through reflection with a boxed pointer. It accepts only a value whose runtime type is exactly m_type; null fails the same check.

For IsChanged, comparing boxed objects would depend on each type's Equals. I snapshot the raw bytes instead: at Init I copy the variable's size into m_lastValue. Each call compares the current bytes with that snapshot, stores the new bytes, and reports whether they differed. This means the first call compares against the value seen at Init and later calls compare against the previous call, which I state in the doc comment. An unresolved value returns false without touching the snapshot, because m_lastValue is only created when the address is found.

These members now need unsafe, and the new fields are m_address, m_type and m_lastValue. The lookup itself lives in the PlcVariables code, including field names with bracketed IEC indices and bounds checks, and the PcosDomain symbol functions rely on the same tables. I still need to check that nothing else on the desktop path assigns m_value in a conflicting way.

The tests should declare roots through PlcVariables.Declare and then check several things. A root resolves by its full type name, and a child path such as a struct field or an array element reads and writes through DataAccessValue. An unknown name gives an invalid value whose operations all return false or null. SetValue and the ref forms reject a mismatched type. IsChanged is false until memory changes, true once after a write, then false again. Name and AccessPath return exactly the constructed path.